Double-clicking a row in the received list of the sent/received shipments board (frmEnviosEnviadosRecibidos) should open the shipment screen for that row, showing its remission folio. It probably does not do that reliably today: the screen seems to expect the remission's paid branch to be fully loaded, and the loaded shipment may carry only its id. Users need this double click to go straight to the right shipment. The fix should also leave an automated check that the double click opens exactly one shipment window, with the expected folio.

When a shipment is loaded through the model, the private helper conCliente completes the remission. It replaces the bare client with the full client (person and addresses) and the bare delivery address with the full one. It does nothing for sucursalPago, so that branch probably stays a stub holding only idSucursal. The shipment screen reached from the board's dgvRecibidas double click probably reads more of the paid branch than its id, which would explain why opening a received shipment goes wrong. I will confirm exactly what frmEnvios touches.

The model is the right place to fix this, not the form. conCliente already sets the pattern: fetch the full record by id and fall back to the partial one when the lookup returns null. I will do the same for sucursalPago through SucursalModelo.sucursalPorId, keeping the same tipoConexion. Every caller that loads a shipment then gets a complete remission, and the screen needs no null-guessing of its own. The fallback keeps the current value when the branch row is missing.

The regression test needs more than a plain model call, because the failure shows up only when the form opens. The test inserts a person and a client and creates a shipment with folio 8 dated today. It clears UsuarioLoginCache.permisos so permission checks do not interfere. Then it shows the board. The board runs its own search on load, and a double click waits for that search to end, so the test pumps Application.DoEvents while imgCargar is visible, with a limit of ten seconds so it cannot hang. After that it loads dgvRecibidas from modelo.pedidosRecibidos for the same day and selects a cell in the first row.

The shipment window opens as a modal dialog, so the test hooks Application.Idle. The handler records the name of the newest visible form other than the board, plus the text of its lblFolioRemision, and then closes that form, as a user would. The handler dgvRecibidas_MouseDoubleClick is private, so the test invokes it by reflection with a left double-click MouseEventArgs, then unhooks Idle. The assertion fixes exactly one opened window, "frmEnvios: 00008". That proves the right screen opened, for the right shipment, with the folio padded, and that no extra dialog such as an error box appeared.